Pooled damage payloads hurt things while they sit idle in their pools. Projectiles and other pooled hits wait, disabled, at the start point or wherever they were last spent. A target that walks over them still gets damaged, and a payload can end up returned to its pool more than once. This applies to the hero's weapon payloads and to enemy shots alike. A waiting payload should hurt nothing and go back to its pool only once. Without that, idle pools turn into invisible hazards and pool state gets corrupted, and this shows up in ordinary play as soon as something crosses those spots.

Right now `Payload<T>` puts the trigger collider, a Circle or Box, straight on the root that also carries the Damage component. For projectiles it adds a kinematic Rigidbody2D through the `body` flag. When a pooled object waits, its Damage script is disabled, but the collider stays live. Trigger messages still reach disabled MonoBehaviours. So a waiting projectile still runs its hit logic when something overlaps it: it deals damage and probably despawns itself back into a pool it is already in. That explains both symptoms, the damage and the duplicate entries in the pool's queue.

My fix is to move the collider onto a child called "Hit" and have `SetEnabledInPool` switch that child off while the payload waits. I set `_earlyInitialize` so it starts off. The root gets the kinematic body, so the child's trigger messages are still routed up to the root's scripts while the child is active. That also makes the separate `body` flag unnecessary. Every payload that gets a Hit child gets the body, so I drop the parameter. I make `Hit` public so the other prefab builders can share it: enemy damage prefabs, the world's enemy shot and Spegg projectile, and the pulse projectile.

There is one exception. A DamagingArea needs its collider on its own object, and it only lists targets while it is enabled. For any T assignable to DamagingArea, I keep the collider on the root. The enemy blast is the same case, so it stays on the root.

A few things need care elsewhere. The projectile builders that added their own Rigidbody2D should stop doing so, because `Hit` now ensures one. Anything that looks up a component on the collider it meets, such as a Clayman checking for MainWeaponDamage, must find that component on the Hit child. Runtime pools place waiting objects at the start point, so the enemy shot pool should probably come first in the world's pool list. The test should walk a target over every spot where pooled damage objects wait. It should then assert that nothing damaged it from a missing origin or a disabled Damage, and that no pool's available queue holds duplicates.